Hero records saved by older versions of the game cause trouble when they are loaded. A record with no character name breaks the party sheet instead of showing the default "Character 1". A record with fewer talent (or ability) entries than the game has now leaves the newer talents missing, and the record is saved back still short. Separately, the crit roll is not random within a frame because it keeps re-seeding, and block chance can go past its 75% cap once a block buff applies. Old saves should load, show, and save back complete, and both combat numbers should behave as intended.

When a CharacterData is built from saved data, the talents, abilityLevels and abilityExperience dictionaries are filled by looping over the lengths of the saved arrays. An older record with 11 talent levels therefore gets only 11 entries, and any later lookup of a newer talent misses. On save, the short array is written back out. I want to loop over the enum values instead, using Enum.GetValues(...).GetLength(0), and fill 0 for any index past the end of the saved array. Then every talent and ability has an entry, and the record saves back at full size. The test expects 12 talentLevels after the save. The name getter checks myCharName.Length, which throws when characterName is missing from the JSON and the field is null. string.IsNullOrEmpty handles both cases, so the fallback name is used. I still need to check that the serializer writes arrays from these dictionaries and not from the original arrays.

GetIsCrit calls UnityEngine.Random.InitState(Time.frameCount) before every roll. Every crit check in one frame then gets the same value, and this also resets the global generator for the rest of the game. I will remove the reseed rather than keep a per-character seed. The test seeds once and expects both true and false across 20 rolls at 0.5.

The block chance getter applies Mathf.Min(.75f, ...) and only then multiplies by (1 + buffBonus), so a buff can push block past 75%. It also has a stray double semicolon. I will move the multiplier inside the Min so the cap holds after buffs. A test should check that a buffed block chance stays at or below 0.75.